Running the CheatLaunchMiniGame cheat with a game name such as "Chromatography" does nothing useful today. Its parameter is a struct (MiniGameLaunchParams), and cheat argument conversion only wraps text into holder classes. Testers need this cheat to open a mini-game directly, so struct holders should work too.

The argument converter turns text into a number, an enum value, or a loaded asset of that name. Failing that, it falls back to a holder: when the target type is a class with a parameterless constructor, it walks the public fields and fills the first one that accepts the argument. A struct parameter never passes the `type.IsClass` check, so the launch cheat cannot build its params. I widen the condition to `type.IsValueType ||` the existing class test. A struct needs no constructor check because it always has a default instance. Enums and primitives are also value types, but the earlier branches probably handle them first. I still need to confirm this ordering. I also need to check that setting the field goes through a boxed object, because a struct copy would lose the value. I will update the header comment to mention structs.

Another part of the cheat path also breaks. The mini-game reads LevelScheduler.Instance.CurrentLevel, and launching from a scene without a scheduler would throw. That access needs the null-conditional form. A test should run the cheat with "Chromatography" and check that the window opens. It should then solve the game by drags and assert the started, completed, closed and finished event sequence.